Zombie behaviour has several bugs. After a hit, the cooldown that should stop a zombie being hit again almost never holds, so rapid clicks strip all its HP at once. Random picks of a zombie model, hit sound, hit reaction or attack can now and then land one below the valid range, which gives an out-of-range index or an unknown state. A walking zombie can change behaviour when the roll should keep it walking. A zombie at the line drains health per frame rather than per second. The kill box also kills walking ghosts. Each should behave as meant.

Hit cooldown first. `HPCD` is an int. On a hit it is set to `(int)hitCooldown`, so any cooldown under a second becomes zero. Each frame the countdown does `(int)(HPCD - deltaTime)`, which truncates, so a value of 2 drops to 1 on the first frame and to 0 on the next. The grace period therefore lasts a frame or two at most. I'll make `HPCD` a float, assign `hitCooldown` without the cast and subtract `deltaTime` plainly. The `HPCD > 0` guard can stay as it is.

Random picks next. Several places use `Mathf.Ceil(Random.value * Length)` and then subtract one to get an index. The comments already admit that a value of exactly 0 gives -1. The same pattern picks hit reactions (`7 + Ceil(value*2)`, which can give 7) and attacks (`Ceil(value*2) + 9`, which can give 9), so a zero roll leaves a state outside 8–9 or 10–11. Clamping the result would work, but the integer overload of `Random.Range` has an exclusive upper bound and says what is meant directly. So `Range(1, Length + 1)` followed by the existing minus one keeps the model and hit-sound code in its current shape, and `Range(8, 10)` and `Range(10, 12)` give the two reaction states and the two attack states. I must pass ints here, because the float overload includes the maximum and would bring the bug back. The same index fix is needed in the spawner's explosion and zombie picks, the bullet sound pick and the random texture pick.

State roll. When `stateChangerCD` runs out, the code rolls a new state but does not reset `newZombieState` first. Only some branches assign it, so a value left over from an earlier roll probably gets applied when the current branch sets nothing. That would explain a walker switching behaviour on a roll that should keep it walking. I'll seed `newZombieState` with the current `zombieState` at the top of the roll, so "no change" is the default.

Health drain. Past z 10 the zombie is forced into state 11 and takes 0.1 off `ZombieCreator.health` every frame, so the damage scales with frame rate. I'll scale it by `deltaTime` at 5 per second and update the comment to match. A health-loss test's remaining wait then shrinks by a second, because the test now steps through one second before that wait.

Kill box. A trigger whose name contains "KillBox" kills any zombie, including one with `walkingGhost` set. I'll add `!walkingGhost` to that condition. I should still check where `walkingGhost` is set, to confirm those zombies are meant to pass through. In the spawner, `levelRunners` uses a strict `> 1` test, so it can step past 1 before it is clamped. That needs `>= 1` and a matching comment.

Tests should pin each fix down. Click a zombie, wait 0.1 s and click again, then assert HP is still 2; holding the button for a full second should still finish it off. Put a zombie past z 10 and step 100 frames of 0.01 s, then assert health is about 95. Take the newest walker, set its `stateChangerCD` to zero, seed the random generator so the roll stays below 20, call `Update`, and assert it stays in state 2.